On Mono, in the keystore passwords window, clicking the row that is already current in grdKeystorePasswords does nothing. Its values never fill the edit fields, so that entry cannot be picked for editing or deleting. Clicking any row should load its details, including the current one.

Today the details are loaded by grdKeystorePasswords_CellEnter, and it handles only the CellEnter event. It returns early while bLoading is set, so the load-time fill is skipped. Under Mono, CellEnter is not raised when the grid gains focus. The row that is current when the user clicks into the grid therefore never reaches the handler, and nothing shows up in the fields. Clicking a different row works, because moving the current cell raises CellEnter.

The smallest fix is to have the same handler also handle grdKeystorePasswords.CellClick. The handler already keys off the clicked cell's event args, so re-running it on a click to an already-entered cell should just fill the same fields again. I would rather not call the handler from a focus event, which has no row arguments. Moving the logic to CellClick only would lose keyboard navigation. On Windows a click to a new row will probably run the handler twice, and that looks harmless. I'll add a comment explaining why CellClick is there. A test should load some passwords, raise a click on the current row, and check that the fields hold that row's values.